The site map client module still refers to the old project singleton (EwProject) and to the old action image resources (Resources.Actions.Images). The rest of the client has moved to the renamed project access and a shared icon set, and the module also has to be registered as an Icarus plug-in through the Tortadex application layer. Until the site map browser and tree use the new names, the module won't build against the current host. The language default, multilanguage visibility, item loading and reload icon should behave exactly as they do now.

The site map browser reaches the project through EwProject.Instance in three places. It checks IsProjectMultilanguage to decide whether the language editor is visible. It uses LangDefault as the fallback when the user's configured language is null or empty. It uses GetOrLoadItemTreeNode to load the item tree for the selected node before handing it to ItemBrowser.SetView. The reload entry in the top popup menu takes its image from EasyWeb.Client.Resources.Actions.Images.Refresh. Sibling files in this module are already moving to Project.Instance and Icons.ActionImages, and the usings for EasyWeb.Client.Resources and the old Icarus namespaces are being dropped. So this file breaks unless it follows.

The fix here is a rename only. I swap EwProject.Instance for Project.Instance with the same member names, and switch the reload icon to EasyWeb.Client.Icons.ActionImages.Refresh. I am not adding a local wrapper or alias to keep the old name around. The tree control already calls Project.Instance directly, so one consistent name is simpler. The fallback logic for the language stays as it is: use lAct when it is non-null and non-empty, otherwise use the project default. The try/catch that replaces the panel with a not-found message on any load exception also stays as it is.

Elsewhere, the tree control changes ItemFlags.UrlMapping to SupportUrlMaps through an alias, and ModuleIndex becomes the plug-in index object via an assembly attribute. I should probably grep the module for any leftover EwProject or Resources.Actions references. The key check is a compile plus a quick manual check: the language editor appears only for multilanguage projects, an empty user language selects the project default, and the reload item still shows its refresh icon.